The test classes each carry their own private copies of the same small helpers: reading the save, finding an object by path, reading a label's text, clicking, and pressing back. The copies drift and bloat every file. I want these shared helpers defined once, so each test file uses the same behaviour.

MenuTests currently defines private helpers: Save returning PlayerData.Instance, Find returning EngineHost.Find(path).gameObject, and Text, which reads an EasyFontTextMesh and otherwise a tk2dTextMesh. It also has Click, which sends a message, and Key, which presses Escape and then steps once. WindowTests and HudTests hold near-identical copies. RunTests has its own Find returning a Transform. The static Run class is already shared by these tests, so I'll make the helpers public statics there and pull them in with `using static Run`. Call sites stay `Find(...)`, `Text(...)`, `Click(...)` unchanged, and no base class is forced on the tests.

The Transform-returning Find in RunTests clashes with the shared GameObject version. Where a Transform is needed, those calls become EngineHost.Find directly, and `.gameObject.activeSelf` shrinks to `.activeSelf`. Its Touch helper is removed too, so I still need to confirm that Touch(FirstItem(...)) and Touch(obstacle) resolve to a Touch reachable through Run. I'm also adding a public Forget to Run so SaveTests can reuse the singleton reset instead of repeating the reflection call. No behaviour should change, so the existing tests passing as before is the check.